Several source files across the Objectif components still carry using directives for namespaces they no longer reference. The EntityViewModels imports and others are leftovers. They clutter the files, trigger unused-using warnings and suggest dependencies that no longer exist. The wanted outcome is that only needed imports remain and behaviour stays unchanged.

In this view-model file, the usings for EntityComponent.EntityViewModels and EntityComponent.EntityViewModels.Extensions appear to be unused. The file still relies on CoreViewModels, its Extensions and Services, on EntityComponent.Entities, and on the RiaFramework namespaces, and those imports stay. The leftovers probably date from code that once lived in the entity view-model layer. They create a misleading apparent dependency on that layer. I am doing the same cleanup across the related files in the Query, Goal, Product and UseCase components.

The risk is an extension method. A using that looks unused can still resolve an extension call, so dropping the Extensions namespace could break compilation or change which overload the compiler picks. Before removing each directive I need to check that no identifier or extension call in the file resolves through it. A full build that compiles cleanly, ideally with no new warnings, is the real check. No behavioural test is needed because runtime behaviour should not change.